Two problems in the Settings window. Pressing Enter in a hotkey box records no key, so a chord like Ctrl+Enter cannot be set. On a scaled display the window is also capped to the wrong height. Enter-based chords should save, and the window should fit the screen.

The hotkey box turns the pressed Avalonia Key into a HotkeyKey. Print and PrintScreen map explicitly; every other key goes through Enum.TryParse on key.ToString(). Key.Enter and Key.Return share one value, so ToString gives "Return", which HotkeyKey has no member for. The parse fails and falls to HotkeyKey.None. I'll add an explicit check for Key.Enter returning HotkeyKey.Enter before the TryParse. Renaming the enum member would be the other route, but Enter is the name users see, as in "Ctrl+Enter".

The height cap has a separate bug. It takes bounds.Height, which is in screen pixels, subtracts 48, and compares the result with Height, which is in DIPs. At scaling above 1 the cap is too large. I'll divide by Screens.Primary's Scaling first. That scaling belongs to the primary screen, which may not be the window's own screen. The null-forgiving operator also assumes a primary screen exists, so both points need a look.

A desktop test should press ctrl+Return in the image hotkey box, save, and check that the saved settings read "Ctrl+Enter" while every other value stays unchanged.